On the picture adjustment pages, it is hard to tell which display element is selected, because it only gets a slightly different border. The selected element should stand out clearly with a highlight, and the other elements should keep their normal look.

Right now the selection code loops over adjustElements and sets BorderStyle to Fixed3D on the label whose Tag equals the selected index and FixedSingle on the others. The difference between those two borders is subtle, so the selection is easy to miss. I'd rather mark it with the system highlight colour (SystemColors.Highlight) as the BackColor. That follows the user's theme and is what a selected item normally looks like. The unselected labels have to go back to their usual colour. The labels come from makeArray, which copies a template label. So I keep the template passed to enterAdjustment in a field and restore template.BackColor, instead of hardcoding a colour.

BorderStyle is no longer touched on selection, so every label probably keeps whatever border makeArray gives it; I should check that this looks fine. A test should select an element and confirm that only that label has the highlight colour and that all the others match the template's BackColor.